When an SMS mail is sent through the gateway with SMTP disabled and the gateway refuses it, for example for lack of credit, the refusal only goes to the log. The mail is deleted as if it had been sent. The user should see the gateway's error, and the mail should stay unsent in Drafts.

Today the progress-dialog send path calls ProcessResponse on XMLMessage.Responce directly. Only the asynchronous Completed handler follows ProcessResponse with the MessageBox that shows LastError when !Sent && ShowGUIOnError, so a refusal on this path is never shown. Worse, once SendSMTP returns and Recipients.Count is 0, the code sets Sent = true and deletes both the item and the newest item in Deleted Items, regardless of what the gateway said. I will pull the body of _senderObj_Completed into one shared response handler and call it from both paths. That keeps the error display in one place. I will also make the deletion depend on Sent, so a refused mail is kept. I am leaving the existing Sent = true assignment alone.

The test that covers this needs SMTPDisabled=1 in the TeleMessage section of DalvoNix.ini. The test helper's Ini writer only targets DalvoNixOutlook.ini, so it needs an optional file parameter whose default keeps existing callers working. The test should press OK on the dialog and check several things: the log contains STATUS_NOT_ENOUGH_CREDIT, the last message shown contains "Not enough credit", mail.Sent is false, and the mail's Parent is still the Drafts folder.